When the game is given more lives than there are life sprites, the life display can break. Later code that loops up to the stored total steps past the end of the sprite array and errors. Setting a large life count should just fill every sprite and keep working.

SetTotalLives clamps the incoming total to the sprite count before it sets powerLeft and toggles powerSprites on or off. totalPower, though, is never updated there. It keeps its default of 3, or whatever value it held before. Any later loop bounded by totalPower, such as one that refills or redraws lives, therefore works from a stale count. If that count is larger than the sprite array, powerSprites[i] indexes out of range. The fix is to assign the already-clamped total to totalPower right next to powerLeft, so both fields share the bound that the sprite loop uses. I won't add extra bounds checks in each consumer, because that would scatter the same clamp across the class. I also need to update the doc comment, which currently describes the unclamped behaviour.

Other methods that read totalPower probably need a look, to confirm they assume it never exceeds spriteTotal. A test should pass a total above the sprite count and then run whatever walks totalPower, expecting no index error and every sprite active. A second case should pass a smaller total and check that totalPower matches it.